The plug's player-message calls do nothing right now. sendPlayerMessage and requestPlayerMessage never deliver a message to the named player, and a reply to a request never reaches its callback. buyProduct also does nothing when the server sends a purchase URL. Players can't message each other and can't reach the store until these work.

Right now sendPlayerMessage, requestPlayerMessage and buyProduct in the plug all have empty bodies. The plug calls buyProduct when a BuyProductUrl arrives, so that message gets dropped too. The fix follows from how the plug already works. For a send, I wrap the message in a PlayerMessage with the player id and the inner message set, then pass it to connectionManager.sendMessage. A request works like the other requests: it takes a requestId from requestCounter, stamps the id on the inner message, stores the callback in callbacks under that id and then sends it. When the reply comes back it carries the same id, so the existing callback lookup should find it. The second parameter is named gameId but it really means the player id, so I'll add a comment saying so. For buyProduct, Net.openURL is the right tool, the same way OpenUrl is handled.

The tests should check three things. The server should receive a PlayerMessage with the right player id and inner content. An echoed reply should reach the callback carrying the same, non-null requestId. A BuyProductUrl pushed by the server should end up in Application.lastOpenedURL.